Resetting several tutorial steps at once in KingdomMenu means building an explicit TutorialStep array just to call SetTutorialIncomplete. This is noisy and awkward to repeat elsewhere. Callers should be able to pass the steps directly as a plain list of arguments.

The kingdom level tutorial restart in KingdomMenu clears the info and power tutorial steps. It does this by wrapping every step in a new TutorialMenu.TutorialStep[] { ... } and passing that to GWUserData.SetTutorialIncomplete. The array overload just loops and calls the single-step overload. I could add more fixed-arity overloads, but marking the array parameter of GWUserData's overload as params is simpler. Then the call site passes the steps directly, and any caller that still passes an explicit array keeps compiling unchanged.

One edge case is that a single step argument must still bind to the single-step overload. C# prefers the non-expanded form, so it will. An empty call becomes legal and does nothing. I also want to check other callers of SetTutorialIncomplete for ambiguity. A test should confirm that restarting the kingdom tutorial still marks every listed step incomplete before RunKingdomLevelTutorial runs.